The login flow is missing several visible pieces. The select-character screen has no clickable entry per character and no working start or delete controls. The character list ignores each character's level and look. The game's controls and minimap are not switched on entering the game, nor off on leaving it. Going back to the login screen can leave the old map and player in place. The session check after a drop gets no answer, and the login music, login effect and login tips do not come and go at the right moments. The whole path, from login through play and back, needs to behave and be covered by tests.

Today the login tests choose a character by writing the login controller's mCharIndex directly, because the select screen holds nothing a player could click. The back-to-login test also pins a behaviour I now think is wrong. With Interface_BackToLogin and a false flag, the login panel opens but DisplayMap.mTarget is left alive, on the grounds that the player already counts as out of the game. A login screen sitting over a live map and player is a stale state whatever the flag says, so I want that test replaced instead of kept.

The select screen needs one entry per character, each carrying the name on a label. Clicking an entry should set the chosen index, and a start and a delete control should act on that choice. I drive the tests through UIEventListener.Click on those objects instead of poking mCharIndex. That way they check the real wiring: the second entry reads "Mage", starting sends "StartGame Mage", and the entered player is called Mage. Deleting through the control should send "DeleteCharacter Mage". After the delete succeeds, a single entry should remain. A fresh list of three names should give three entries, which means the entries must follow the current list and not a copy made once.

The list message should carry more than names. For "Hero:1:35:1001:2001" I read level 35, cloth 1001 and weapon 2001. I pin these through what the game shows after entering: the level label and the cloth and weapon animation collection names. A new list should also reset the chosen index to 0. Otherwise a stale index of 1 would point past a one-character list.

Entering and leaving should mirror each other. Before StartGame is answered, GameCon should be hidden. After the answer, GameCon and LittleMap show and the login background mBg goes. Leaving for the login screen reverses all three. It also clears the target and the escort panel and leaves the task panel active. I drive the leaving test with the two network messages 32775 and 4608, probably an escort notice followed by a login from elsewhere. Once the player is gone, a lost connection (code 7) should show the no-network tip and must not auto-login, since nobody is left to log back in. The login music, an AudioSource on the login controller, should play on the login screen and stop once the game is entered again.

The session check after a drop only sends CheckSession today. I want both answers covered. SESSION_VALID true sets the connect-again back state and turns on auto-login. False falls back to the login back state and opens the login panel.

Smaller edges matter too. The login effect mTeXiao should be active between the login request and its result. The authentication-failed and server-full tips should hide when the next login starts and when the select screen arrives, so a second failure does not stack on an old message. Related code outside the tests also needs changes and a look. The login-stage screens should close one another so only one is open. LoginController should hide the game controls at start and clear the tips on Connect. The delete handler should rebuild the entries.